The news view model still reports analytics and performance data under the old, generic names. A click on a news link is logged as a plain app selection. The cache and backend load timings use names that don't say which region or data path they measure. This makes the news figures hard to tell apart from the rest of the app in the dashboards. The news region should report under the same naming scheme the other modules now use.

Right now OpenLinkCommand logs every opened URL with MatomoCategory.App and MatomoAction.Select. That says nothing about it being a news detail click. The navigation path stops one of two metrics. PerformanceMetric.NewsLoadedFromCacheTime is used when navigateWithoutLoadingLatestData is true and the cached news is enough. PerformanceMetric.NewsDenoiseTime is used after InitializeNewsAsync loads from the backend. The second name is unclear and doesn't describe a backend load. The webcam, favourites and traffic view models are moving to Usage/Navigation categories and to metric names with a _OD or _DD suffix. For news that means RegionFenrevoNewsLoadingFromCache_OD, RegionFenrevoNewsLoadingFromBackend_DD and Usage with NewsDetailsClicked.

I am only changing the identifiers. The control flow, the early return and the News?.Count ?? 0 object count stay exactly as they are. The other news view model has the same link command, so it needs the same event change to keep them consistent. The start call for these metrics probably lives elsewhere and must use the new names too, or the stops won't match. The enum definitions also need these members. A test should check that opening a link sends Usage/NewsDetailsClicked with the URL. It should also check that each load path stops the matching metric.